The portal's controllers call the backend Web API at hard-coded addresses, and they do not agree: some point at one host and others at a different one. Moving the portal between environments means editing and rebuilding many controllers, and it is easy to miss one and have a page quietly talk to the wrong server. I want the Web API base address to live in the application's configuration, next to the API key and user settings, so that every controller uses the same backend and a deployment can change it without touching code.

Right now this controller reads `API_KEY` and `API_USER` from `ConfigurationManager.AppSettings`, but every call to the backend has the full address written into it. `Index` sets `client.BaseAddress` to the package type endpoint and then calls `GetAsync` and `PostAsync` with absolute URLs for the category list, destination cities, the daily Umrah package, featured hotel cities and featured hotels. The other actions, for featured hotels, departure cities, destination cities, calendar dates and home hotel details, follow the same pattern. Each one repeats the scheme, the host and the `webApi/api/` prefix.

The trouble is that there are many copies. Other controllers hard-code a different host for the same API. Nothing ties them together, so the portal can end up split across two backends depending on which page a user is on. The credentials are already in configuration. The address is the one piece that is not.

I plan to do what the credentials already do. I will read one more app setting into a private `API_URL` field, loaded the same way as `API_KEY`, and build every endpoint as `API_URL + "Home/PackageTypeList"` and so on. I considered relying on `BaseAddress` and passing relative paths to `GetAsync`. But `BaseAddress` is currently set to a full endpoint path, not a base, and relative resolution against it would drop the last segment. Switching to that would change more behaviour than I want in a configuration change. Plain concatenation keeps each request going to exactly the same path as today, with only the prefix replaced. I will still set `BaseAddress` the same way, just built from the setting, so the shape of each action stays as it is. Each path segment after `api/` stays exactly as spelled today, because the server's routes have to match.

The main edge case is the format of the setting. Because I am concatenating, the configured value has to include the scheme, the host and the `webApi/api/` prefix, and it has to end with a slash. If the slash is missing, "api" and "Home" run together and every call returns a non-success status. The actions would then quietly return empty lists, since they only deserialize when `IsSuccessStatusCode` is true. A missing key behaves like a missing `API_KEY` does now: calling `ToString()` on null throws when the controller is built. That is at least a loud failure rather than a silent one.

This has to reach beyond this file. The package details, booking search and review booking controllers need the same field and the same replacement, including the ones that currently point at the other host. The web.config for each environment needs the new key. While I am in the package details controller, there is a call that sends a literal placeholder for `API_KEY` and no `API_USER` header. It should send the configured values like every other call. After that, a search of the whole project for the literal `webApi/api` prefix should return nothing outside configuration.

To verify, I will point the setting at a test backend and load the home page, the package details page and the review page. Each list should fill in, which confirms that the concatenated URLs resolve and the slash convention holds. It is also worth checking that a value without the trailing slash fails in an obvious way, so the required format can be written down next to the setting.